The Sounds and Music buttons in the settings do nothing today: tapping them neither silences nor restores audio, and they do not show whether that audio is on. Players need these toggles to switch effects/voice and music independently, with the muted state persisting for sounds that start later.

Right now SoundsButton has an empty body and MusicButton holds only a blank line, so both buttons fire into nothing. Init only calls ButtonUp, so the button's is_enabled never reflects the audio state. The audio controller is getting a per-group mute: setting mute on the current sources of a group and remembering the group so new sounds also start muted. Muting each playing source directly from the button would miss sounds started afterwards, so I go through AudioController.Mute and read the state back with IsMuted, never keeping a separate copy in the button.

The Sounds toggle covers both FX and VOICE, but I read its state from FX alone, which also drives Init's is_enabled for that button. After toggling I call SwitchRadio with the new "on" state and then ButtonUp so the visual updates. A test should check that toggling twice restores sound, that a sound started while muted stays silent, and that Init shows the right state after a restart of the scene.